The candidate and status windows misbehave on multi-monitor setups. When a window would run off the bottom of a screen, the fallback decides whether it went too low by comparing against the working area's height instead of its bottom edge. It then resets the window to Y = 0. On a screen placed below another one, this can throw the candidate window onto the wrong monitor. The fallback should keep windows on the screen they belong to. Separately, unregistering the candidate and status forms leaves some event handlers attached, so detached forms can still trigger relocation. Unregistering should fully undo registration.

In both places where the manager moves a window up because it would pass the bottom of the working area, there is a second guard. That guard checks whether the new Y exceeds `GetWorkingArea(location).Height` and, if it does, sets Y to 0. Height is a size, not a coordinate. On a monitor stacked below the primary, the working area's Top is well above zero. A perfectly valid Y on that monitor can therefore be larger than the height and trip the guard. Resetting to 0 then places the window in the primary screen's coordinate space, on a different monitor. The existing comment in the first branch already admits this.

The fix is to compare like with like. I check Y against the working area's Bottom, and when the guard fires I fall back to that same area's Top rather than 0. I am not rewriting the placement logic or folding the guard into a general clamp. The later checks on Left and Right, and whatever `DuckScreenBoundry` does in the candidate form, handle the other edges. I only want this guard to stop being wrong in screen coordinates. The candidate form's own relocation code uses the same `WorkingArea.Height` / 0 pattern and should get the identical correction so the two paths agree. On a single monitor with Top at 0 the fallback value is unchanged, and so is the threshold, since Bottom equals Height there.

The second problem is in the cancel-registration methods. Their doc comment says only the listed handlers are detached and "the rest added at registration stay attached". That is a leak. Both candidate forms lose their `BeforeShow` and `OnRequestSetLocation` handlers but keep `OnRequestSetLocationWithoutParams`. For the one-dimensional form that handler is `RelocateOneDCandidateFormBasedOnCompositionForm`, and for the two-dimensional form it is `TwoDCandidateForm_OnRequestSetLocationWithoutParams`. The status form keeps its `VisibleChanged` handler. If a form is unregistered and later re-registered, those handlers probably fire twice, or they fire into a manager that no longer owns the form.

To detach `OnRequestSetLocationWithoutParams`, the cancel methods need a parameter typed as `ICandidateForm` rather than `IGoingForm`. That event presumably lives on the candidate-form interface. I need to check that every caller passes something of that type, and that the delegate instances and method names match what the Register methods attach. Otherwise the `-=` silently does nothing. I'll also rewrite the doc comment so it says each cancel method mirrors its Register method.

Tests should cover a working area whose Top is greater than zero, such as a second monitor below the first. Near its bottom, Y must stay within that area and must never become 0. On a single monitor the result must be as before. For registration, a register–cancel–register cycle should leave each handler running exactly once per event. After cancel, raising `OnRequestSetLocationWithoutParams` or toggling status visibility should not reach the manager.